The copy routine that takes another phone-settings object and copies its fields (number of programmable keys, ringing tones, the various volume levels, phone type, self-labeling flags) is hard to read. Each field is copied through a temporary local that gets reused from one field to the next. That form makes it easy to pair the wrong source and destination fields and hides what is going on. I want the routine to read as plain field-to-field assignments while keeping exactly the same behavior. Code nearby is being cleaned up the same way at the same time.

Right now, when `this != objother`, the method copies each scalar field by first loading it into a temporary and then storing it. An int `h` is reused for the nine integer fields, from `m_iNumberOfProgKeys` through `m_iVolumeOfRingingToneExternal`. A `String s` carries `m_sPhoneType`, and a `uint i` carries `m_dwSelfLabelingFlags`. After that, a try block allocates `m_ProgKeySettings` to match `objother.m_ProgKeySettings.Length`. The temporaries do nothing; they only double the line count and hide which source field goes with which destination.

I'll replace each pair with a single direct assignment from `objother`'s field to the same field here, in the same order. For value-type ints and uint this is plainly equivalent. For the string, the reference is copied either way, so the shared-instance behavior stays the same. I'm keeping the self-assignment guard and the following try block with the `m_ProgKeySettings` copy as they are. Going further, for example by reflecting over the fields or restructuring the whole copy, would risk changing semantics in a routine that other code depends on, and that isn't what this change is for.

Another file gets similar cleanup at the same time: its allocations of `SClPrivateUserAttributes` use `sizeof` on the struct instead of the literal 616. That one is worth checking against the struct's real size, but it doesn't touch this method. For tests, a copy should produce equal values for every one of the eleven scalar fields, each set to a distinct value so that a swapped pair would show up. The phone type should be the same string reference, and copying an object onto itself should still leave it unchanged.